On the product page, sorting or paging the product's orders list does not keep the list filtered to that product. After a sort or page postback, the grid probably comes up empty instead of showing that product's orders in the chosen order and page. Sorting and paging should keep showing only that product's orders.

When the orders table builds its where clause, it finds the parent ProductsRecordControl and reads its DataSource. It only joins through Order_DetailsTable on the product's ProductID when that DataSource exists and IsCreated. Otherwise it sets RunQuery to false. On a sort or page postback, the orders table probably rebinds before the parent has loaded its DataSource. That would leave DataSource null, so the query is switched off and the grid comes back empty. I will ask the parent for its record through GetRecord instead, which probably loads it from the control's key when nothing is bound yet. I prefer this to forcing the parent to bind earlier, because that would disturb the page's bind order. The guards stay: no parent, a null record, or a record not yet created (as on the add page) still means no query.

The test should add a product with two orders, Bravo and Alpha. Sorting by ShipName descending should give Bravo then Alpha. With a page size of 1, page 2 should show the other order. The page test helper must change to accept several orders.